The report classes in the stat-tracking code set their report type with bare integers (1 through 6) in their constructors. Nothing at the call site says which number means which report, and the numbering does not follow the order the classes appear in the file, so mistakes are easy to make and hard to spot. Each report's constructor should state its type by a readable name. The numeric type each report ends up with must stay exactly as it is today, because stored and reported data depend on it.

Right now each report constructor calls ReportType with a literal: Report_CastleViews passes 1 in both of its constructors, Report_AttackReportViews passes 2, Report_TotalCardUsage 3, Report_Advanced_Trading 4, Report_Personal_Diplomacy 5, and Report_Tutorial_Behaviour 6. The trap is that Personal_Diplomacy comes before Advanced_Trading in the file but has the higher number. So anyone numbering by position would get these two wrong, and a bare literal gives no hint.

I want to use the named ids in ReportTypeID (CASTLE_VIEWS, ATTACK_REPORT_VIEWS, CARD_USAGE, ADVANCED_TRADING, PERSONAL_DIPLOMACY, TUTORIAL_BEHAVIOUR) at every call site instead of the literals. No other file should need to change, so I expect these names already exist. I still need to check two things about them. First, each one must carry the same value as the literal it replaces, especially ADVANCED_TRADING as 4 and PERSONAL_DIPLOMACY as 5. Second, ReportType has to accept them as they are. If ReportTypeID is an enum and ReportType takes an int, the call won't compile without a cast or an overload.

Both Report_CastleViews constructors need the change, not just the parameterless one. The rest of each constructor stays as it is, including the unboxing of value in Report_CastleViews and the null check on followOn in Report_Tutorial_Behaviour. A test should build each report class and assert that its report type equals the old literal. That pins down the 4/5 pairing and catches any drift in the named values later.